The integration tests for the connector services no longer match how the application behaves. Reading the contexts from a connector does not store them locally by itself. The page takes the contexts the connector returned and passes them to the application in a second step. Restoring a configuration now also needs the card terminals that are meant to be included. The routing-table endpoint reads routes with camelCase field names. The tests should follow the real workflow again, so that they check actual behaviour and stop failing, or passing, for the wrong reasons.

Right now the tests for connector services call LoadKonnektorKontexte, check that there is no error and that "AP1" is in the kontexte text, and then go straight to the database and expect the connector to be set up. That expectation comes from an older flow. LoadKonnektorKontexte now only returns what the connector reports, in a "konkontexte" field that carries the connector's internal ids. The page then posts that value to /Konnektor/SetKontexte to store it. The test has to take the same second step, or the later database checks, and anything that relies on stored contexts, depend on behaviour that no longer exists.

I'll add the call the way the page makes it. I post "bezeichnung" and "kontexteString" taken from kontexte.Text("konkontexte") and assert that errormessage is null. I could write the contexts straight into the database instead, but that would bypass the endpoint and lose the coverage. The import tests' creation helper needs the same adjustment for the same reason.

The restore flow has changed in a similar way. RestoreConfigCheck still gives back a ticket and canApply, and the rendered content now holds restoreKtCheck inputs, which are the card terminals a user can tick. RestoreConfigApply expects those as "kts". I'll pull the first value out of the content with a regex on restoreKtCheck" value="..." and send it along. This is a bit brittle, because it depends on the attribute order in the markup. Still, it follows what a user submits, and if the markup changes the test should break anyway. If the regex finds no match, the group value is an empty string. The apply call would then probably fail with an error message, and the assertion would catch that.

For the routing table, SubmitRoutes now deserialises with camelCase names, so the test payloads should use "network" and "nextHop" instead of "Network" and "NextHop". The overlap case, 10.10.0.0/16 against 10.10.1.0/24, has to keep returning an error that contains "überschneiden". The non-overlapping 10.20.0.0/16 has to be accepted and show up when /KonnektorRoutingTable/Load is called afterwards. If the casing stayed wrong, the overlap check might never see the networks at all. The test would then look like it was checking something it wasn't.

The tests need to pin down several things. SetKontexte accepts the contexts returned by the load without an error, and the stored connector has the expected Benutzer. Apply with the selected terminal succeeds, and the status afterwards says the connector is reachable. The overlap is rejected while a clean route is kept. Other test files are being aligned at the same time, covering the export zip, the redirect target, and parameters seeded where there is no licence, but this file covers only the three points above.